When a personnel record is updated with the MDD6 family-member personnel type, the type does not survive the round trip. Its numeric code does not fit the 52xx block that the other MDD6 types use, so the service probably stores it as the MDD2 family-member type. Saving this type should store it correctly, and listing the record should return the same type.

In the generated service enum, MDD6_AILEUYE has the value 5105. Its neighbour MDD6_ISBASDEVEDENPER is 5204, so the MDD6 types seem to use the 52xx block. 5105 looks like a copy slip from the MDD2 block, and it probably matches MDD2_AILEUYE. If two members share a value, serialisation cannot tell them apart. A record saved as an MDD6 family member would then probably come back as MDD2. I fix the enum value to 5205 rather than mapping one to the other in client code, because the wire value is the source of the mix-up. I should still check that 5205 is the code the service expects, and whether other generated enums have the same slip.

The existing test updates the record by passing back kayit.PERSONELTUR, so it never exercises this type. I change the update to send snfEnumPrsTurleri.MDD6_AILEUYE explicitly. I then re-read the record with PersonelKimlikNoListele and assert that GOREVI is "Muhasebe" and PERSONELTUR is MDD6_AILEUYE. An explicit NotEqual against MDD2_AILEUYE makes the test fail clearly if the two values ever collide again.